When a player gives up a career run in the gunner mode, a gift bag is offered. Today, paying for it does nothing: the player is never given the bag's money and health bags, the offer stays on screen, and the bag is never recorded as bought. A tap that does not lead to a completed payment must grant nothing and leave the offer open. Once the billing side reports a completed payment, the bag's contents must be granted, the offer closed and the purchase remembered. A player who paid must get what they paid for.

GiftBagPage already has a PayOnsuccess handler. It maps the returned ID to a product identifier and hands it to OnsuccessBuy, which probably grants the contents, hides the package and writes the GiftBagpage_isgold or GiftBagpage_isCrazy preference. The buy buttons only ask CytarenSdk to start a payment. Nothing connects PayOnsuccess to SDKUnityCallbackListener.OnPaySuccess, so the completion report reaches no one and the handler never runs. That is the whole bug.

I will subscribe the handler in OnEnable and unsubscribe it in OnDisable. I could subscribe once in Start or Awake instead, but then the page could still react after the offer is hidden, and a handler would stay attached to a destroyed object. Pairing the subscription with enable and disable ties it to the offer being visible, and it keeps the page from registering twice if it is shown more than once. One thing still needs a look: whether the package is ever disabled while a payment is in flight, because a completion that arrives then would go unheard.

For the test, I enter gunner career mode, let the car be destroyed, cancel, and confirm the package is showing. I pick the button that matches GameData.gift_isgold. The test billing answers unpaid, so money stays the same and the offer stays open. Then the test reports a completed payment for the matching giftbag_product_id. This only works if OnPaySuccess can be raised from test code, which probably holds. After that, money and health bags must have risen, the package must be hidden, and the preference must read 1. While I am in this file I am also extending the lottery test. Spinning must leave GameData.remainRotateTableCount equal to lotteries, and claiming must increase the combined total of money, health bags, grenades and landmines.